The test helper that prepares a family business owner work group rebuilds the whole setup by hand. It switches the game mode, forces every category, class and hierarchy flag open, and moves the group between organization types' start and full lists. This duplicates the world's shared way of opening a work group and can drift from it. The helper should use that shared path, so family-business tests set up owners the same way as other tests.

FamilyWorkGroup reaches into world.npcs.workGroupFactory and edits the BusinessOwner definition itself. It sets world.game.gameMode to WorldScene.NoScenario and marks the group as added to FamilyBusiness. It sets workGroupCategory, allowedClassType and allowedWorkGroupHierarchyTypes to all bits with ~0. It removes the group from the Demesne start and full lists and adds it to the FamilyBusiness ones. AIWorld already has OpenWorkGroup taking a name, a category and an organization type, so I'll call it with BusinessOwner, WorkGroupCategory.Worker and FamilyBusiness. The equipment-library step stays. I'll then return the definition fetched fresh from the factory, because the call hands nothing back.

This is not an exact match for the old code. The category becomes Worker instead of every flag. I still need to check what OpenWorkGroup does about the game mode, the allowed class and hierarchy masks, and removing the group from Demesne. If it leaves any of these out, family-business tests could quietly lose owners, or owners could still appear under Demesne. The tests that use this helper should show that the returned definition belongs to FamilyBusiness, is in its start list, and lets an NPC join and equip itself as before.